In the test scene setup, the asteroid waves and the alien invasion don't behave as they should. Asteroids spawned around Earth often don't hit it, because the Sun's gravity bends their paths so they pass Earth by. The alien droid starting at Neptune can leave on a heading straight away from its target and then never turn back. Both scenarios need to play out reliably so the asteroid and alien tests exercise the real game rules.

Right now the five asteroid spawn points sit 100 units from Earth at angles 45, 90, 135, 270 and 315, each pointed at Earth. That distance is inside the 120 range and outside the 79 warning radius, which is correct. The problem is where they sit relative to the Sun. From most of those angles the Sun's pull has time to curve an asteroid's trajectory, so it misses Earth. I'll keep the same radius and keep them aimed at Earth, but move them all to Earth's far side from the Sun, at 20, 30, 40, 320 and 340. From there the Sun's pull acts roughly along the line of flight, so it shouldn't bend the path much. This probably assumes the Sun is toward negative x from Earth, which I should confirm against the scene. The alternative, adding a gravity exemption for asteroids, would change the game's rules instead of the scene, so I'm not doing that.

The alien point currently sits at NeptunePos + (0, 6, 0) with default rotation. A droid whose steering compares the distance to the target from its left and right points will see the two as equal when the target is directly behind it, so it never turns. I'll place the point just outside Neptune at (8, 4, 0) and rotate it 90° about z so it faces the Sun. That way it never starts pointing straight away from its target. The tests should pin down two things: that an asteroid spawns at one of the five points and actually reaches or threatens Earth, and that a droid heads inward. The nuclear and colony-ruin banner alpha checks elsewhere move to `<= 0` because a fade can overshoot below zero.